The test code and the test host program still use `Vector3.zero` for zero vectors: damage directions, positions and GUI object scales. We want them to stop relying on that static member so they build and run against the `Vector3` the test environment provides. Every test must keep its current meaning: the same damage, positions, scales and assertions.

Right now the combat tests pass `Vector3.zero` as the direction to `ApplyDamage`. The level-fail tests also use it for a target's position, and the GUI helpers in `LevelTest` and `Program` use it for `localScale`. I want to drop the dependency on that static member. The likeliest cause is that the `Vector3` these tests compile against does not reliably provide `zero`, though I should confirm that against the project's Unity reference. One option is to add a `zero` member to whatever supplies `Vector3`. I would rather not grow that surface just for tests. The other option is `new Vector3(0, 0, 0)`, which works but is wordier than it needs to be. If `Vector3` is a struct, as it probably is, `new Vector3()` gives the default value with every component at zero. That matches `Vector3.zero` exactly, so no test changes meaning.

The same swap is needed in `CombatTests`, `LevelFailTests`, the `LevelTest` base and `Program`. I should also search the rest of the test code for any remaining `Vector3.zero`. Nothing new needs testing. The existing assertions are what must stay the same, including `zombieCount`, the `AnimState` integers, the digit textures, the `startShootingPlayer` flags and the fail timing. They show that a zero-valued damage direction, position and scale still behave as before.